When the rank board cover is updated twice quickly, the background can end up showing the earlier match's image. Whichever image download finishes last wins, not the latest request. Only the most recent update should decide the cover background, so it always matches the match being shown.

UpdateView is async void and awaits _webImageDownloader.GetMaterialFromUrl before it applies the background material and board colour. A second call can start while the first is still waiting. Both continuations then run in the order their downloads finish, so a slow earlier download overwrites the newer match's background. Everything before the await, such as the text and rewardHubView, is set synchronously, so those fields already end up showing the latest call. Only the tail after the await is stale.

I'll keep an integer counter on the component. Each call increments it and captures its value. Right after the await, a call returns if its captured value no longer matches the counter. This is cheaper than threading a cancellation token through the downloader, whose signature I would have to check. It also needs no change to callers, and the doc comment should describe the new behaviour. A stale call's download still completes and probably still populates the cache, which is fine. A test should start two updates, let the first download finish last, and check that the second match's background and colour remain.